In the print job setup, the cleanup of the print server and queue is written out twice: once in the release callback handed back on success, and again in the catch block on failure. The two copies can drift apart. There should be one definition, used on both paths.

Right now the setup lambda creates a LocalPrintServer and then fetches a PrintQueue. On success it returns the XPS writer together with an inline Action that disposes the queue and then the server. On failure the catch block disposes the queue (null-conditionally) and the server itself before rethrowing. The steps are the same but spelled twice, and the success copy calls queue.Dispose() without the null check. That works only because queue is assigned by that point.

I'll define the release action once, right after the server is created and before the try. I'll use queue?.Dispose() so it also covers the case where GetPrintQueue throws before queue is set. The success path returns that same delegate, and the catch calls release() and rethrows. The closure captures the queue variable itself, not its value at that moment, so it sees whatever assignment happens inside the try.

A test should check two things. When GetPrintQueue or CreateXpsDocumentWriter throws, the server is still disposed. When setup succeeds, invoking the returned release disposes both the queue and the server.